The game and pause managers now live under the Managers namespace, so the environment entities that still name them by the old relative path no longer build. They need to compile again and keep receiving the same injected game and pause managers.

This entity sits in Game.Entities.Environment and types its _gameManager and _gamePauseManager fields, and the gameManager parameter of its [Inject] Construct method, as GameManager.GameManager and GameManager.GamePauseManager. Those relative names resolved through the enclosing Game namespace to the old location. With the managers now under Game.Managers.GameManager, as the new goal handlers' using directive shows, that path no longer exists. The smallest fix is to write Managers.GameManager.GameManager and Managers.GameManager.GamePauseManager, which still resolve from Game. I keep the explicit qualification rather than bare names because "GameManager" is both a namespace and a class, and qualifying keeps field and parameter types the same and plainly tied to the class.

The unqualified GamePauseManager parameter depends on a using directive. I need to check that it points at the new namespace, or the field and parameter could name different types. The sibling environment entities, such as RevivingPlant and ParticleWave, need the same edit. A check should confirm the project builds and that Zenject still calls Construct with the bound GameManager and GamePauseManager instances.